In the item views, searching only narrows the results of the previous search. If the user edits or replaces the query, or types a longer id, items that an earlier query left out never come back. Each search should run against the whole selected category list, or the full list when no category is chosen.

Right now, picking a category in this view sets itemsList to the items whose StpIteCat matches the ACIT's CitCode and shows that list. The search timer then filters whatever itemsList holds at that moment. So each pass narrows the previous result, and only a query that gets shorter or is cleared brings back the full or category list. A query that changes to different text of the same or greater length keeps searching the stale subset. This also breaks exact CocTrId matches on a longer id. My fix is to remember the category result in itemsListCtg whenever a category is picked. The filter pass and the clear-search handlers then rebuild itemsList from itemsListCtg, or from itemsListAll when it is null, before sorting and filtering.

I prefer this to tracking prevLen more carefully. Any edit is handled the same way, and nothing has to guess whether the new text extends the old. Both category handlers in this file need the assignment, and so do the matching views elsewhere. The cleanup code has to null itemsListCtg next to itemsListAll. It is probably also worth checking what resets itemsListCtg when the user goes back to all items. A test should pick a category, search for "ab", change the query to "xy", and check that matches from that category appear, including ones the first query left out.